The client-side handlers we build for hot spots put parameter values and serialized XML inside single-quoted JavaScript strings. The local escaping only handles backslashes and single quotes, so a value with a line break, a control character or other special characters can still produce broken script and the click handler fails. Every value placed in these generated scripts should be encoded correctly for a JavaScript string literal. This is part of a wider cleanup that swaps hand-written helpers for the framework's own routines.

Two places build script text by hand. The acknowledge-condition handler puts `ReactionId` and `PrimitiveFullName` from `clickAckConditionAction.Parameters` into a `ShowConditionCommentPanel(...)` call. The input-value handler serializes XML and passes it, single-quoted, as the argument to `GetCallbackEventReference`. Both go through the private `EscapeScriptString`, which calls `Convert.ToString` and then doubles backslashes and escapes single quotes. That is not enough for a JavaScript literal. A raw newline or carriage return ends the literal early, and other control characters are not encoded either. The serialized XML is probably the likeliest input to contain such characters.

I don't want to keep adding `Replace` calls to the helper. `HttpUtility.JavaScriptStringEncode` from `System.Web` does this job fully: it escapes quotes, backslashes and control characters. Its single-argument form adds no surrounding quotes, so the single quotes already in the script text stay as they are. It requires .NET 4 or later; `Guid.TryParse`, used in the related cleanup, does too. The parameters are typed as objects, so I keep `Convert.ToString` in front. That turns null into an empty string, matching what the old helper produced for null. After this, `EscapeScriptString` has no callers and can go, and the file needs `using System.Web`.

A test should render both handlers with values containing a backslash, a single quote, a double quote, a newline, a tab and a null parameter. It should then check that the output is a single valid call whose string arguments decode back to the original values.